The TB multiplier plan grid shows the total return ratio rounded to a whole number, which hides meaningful differences. In percentage mode the plan can also fail: a per-period stake or running total that rounds to nothing turns into unreadable text. The cycle-length box also accepts values below one period. The plan should build reliably in percentage mode, show the return ratio with two decimals, and never allow a cycle shorter than one period.

Right now the plan loop rounds each stake with touru.ToString("#") and feeds the result back through double.Parse, and it does the same for the running total stored in tb.leiji. The "#" custom format writes an empty string when the value rounds to zero, so any stake under 0.5 becomes "" and double.Parse throws a FormatException. Small stakes like that are probably easy to reach in percentage mode (isbaifenbi). Switching both places to the "0" format keeps the whole-number rounding, so 44.4 still becomes 44, but writes "0" instead of nothing. I'm updating the comment so it says a stake under 0.5 becomes 0. Dropping the format-and-parse round trip would need more care about how the rounded stake feeds into income and profit, so I'm keeping it.

The cell formatter for column 6 has the same "#" habit with ZongHuiBao. It drops every fraction and shows a blank for zero. I'm giving it "#.00" so the ratio always ends in two decimals. A value under one would show without a leading zero, such as ".50".

The cycle box tb_zhouqi only has a Maximum, so it probably still allows 0, and a zero-length cycle makes no sense for the per-round loop. I'm setting its Minimum to 1. A test should turn on percentage mode, build the plan, and check that the last period of each round earns at least a tenth of its stake. It should also press the down button on the cycle box twice and check that the rows come out numbered 1 through 10. The fixed-profit test should assert that column 6 ends in two decimal digits.